TonerCtrlValRangeLabel, the label showing the allowed toner control range such as "(200 - 300)", is re-raised whenever the printer config file name changes, even though its text depends only on the toner limit maximum. Its change notifications should follow only what actually affects the label.

The getter builds the label on every read from TONER_LIMIT_MIN and PrinterConfigFileTonerLimitMax. It never reads PrinterConfigFileName. Yet it carries two DependentProperty attributes, one for PrinterConfigFileTonerLimitMax and one for PrinterConfigFileName, so a file name change raises a change notification for the label even when its text cannot differ. Probably a newly loaded file that alters the maximum already raises PrinterConfigFileTonerLimitMax, which makes the file name dependency redundant. I still need to confirm that the maximum's setter really raises its own notification whenever a config file is loaded.

I'll drop the PrinterConfigFileName attribute and keep the maximum one, not add a manual raise elsewhere, because the attribute mechanism is already how this view model declares dependencies. The comment above the format call talks about "attributes" and "the config file", so it needs updating to describe the single dependency. Other dependents of PrinterConfigFileName may also change, but I'll check that separately. A test should pin down that changing PrinterConfigFileTonerLimitMax raises TonerCtrlValRangeLabel with the new text, and that changing only PrinterConfigFileName does not.